Batch downloads by SFTP (i900) or OPC UA (c500) to a bare IP address fail when the config sets Lanrovel.OSLoader.DevicePort. That setting holds the port of the drive's FTP server, but it is appended to every bare address, so those protocols dial the wrong port. The port should apply only to FTP downloads, and the others should keep their protocol's own port. Separately, there is no way to find out the batch command lines. Passing "?" or "help" as the command, or after a command, should print the usage and exit with the help code.

Today RunBatch looks up the ICommandLineParser for the command in args[1]. It returns 2 when no parser knows it, and otherwise returns any non-zero code from RunValidation. Once it has the firmware and a download strategy, it takes parser.CommunicationDefine. If the DevicePort setting is non-empty and CommunicationHelper.IsValidIp accepts the address, it appends ":" and the port. That condition never asks which strategy will download, so an SFTP or OPC UA download to a bare IP is pointed at the FTP server's port. The config that ships with the program probably sets this port, so the real executable misbehaves in exactly the i900 SFTP case.

The fix belongs where the address is built. I will add a third condition: the chosen strategy must be a FirmwareDownloadFtpTcp. That means importing the LocalDownloadStrategies namespace. I could instead have each strategy report its default port, or have the parsers append the port themselves. Both would touch more code, and the parsers deliberately take a bare IP. Only the FTP download wants the configured port, so one type test says that directly. I will also reword the comment so that it names the FTP server's port and says that SFTP and OPC UA keep their own, and the summary so that it gives the port only to a download by FTP. Addresses that already carry a port, or that are not IPs, such as TargetDir= or an adapter serial, still fail IsValidIp and pass through unchanged.

For help, the parsers already use exit code 1 to mean help. So when RunValidation returns 1, I will print the usage of that one command and return 1. That covers "help" or "?" after a command, assuming the parsers return 1 for it, which I should confirm. When no parser matches and the command is "?" or "HELP", I will print every command's usage. The comparison with "HELP" assumes the command is uppercased before the lookup, which I need to check against how command is derived. Any other unknown command still returns 2.

The usage text lives in a static dictionary keyed by command name. Each entry holds the argument lines that the parser reads after the command: C500BATCH, I900BATCH, I300BATCH, I500MOTECBATCH and GLOBALDRIVEBATCH. PrintUsage writes a line for the no-argument wizard, then "OSLoader.exe /COMMAND" plus each argument line. It ends with the flags and with the meaning of exit codes 0 to 6, and it returns 1. Because the per-command path indexes the dictionary with the command name, the table has to carry a key for every batch parser registered with SystemManager. I will check that set and keep the two in step.

The tests must pin down both behaviours. One test redirects Console.Out, runs RunBatch with "?", and asserts two things: the result is 1, and the output contains the I900BATCH line with "[user password]" and a GLOBALDRIVEBATCH line. The redirect must be restored in a finally block. The SFTP test currently calls RunBatch in-process, which probably does not read the shipped config. I will switch it to start OSLoader.exe under mono in the base directory and pump UI events while it waits. It should then assert exit code 0 and that the file arrived in the osloader home directory. That proves the shipped port no longer breaks SFTP.

Other helpers and tests change alongside: a shared TestLfw.WriteI950, and a check helper for the 8400 consistency tests. The connect page will read info codes alongside version codes. Those are separate from this file, but they ride with the same work.